Several sound-manager behaviours misfire. Music that a scene asks to fade down or up does not settle at the requested level. Muting sound effects leaves a game's own loaded effects audible. Loading the same voice-over line into a holder twice breaks instead of being ignored. Voice-over chains whose lines must not be overridden either stall on their own next line, or get cut into by a stray voice-over request from outside the chain. Music fades should land and stay, muting should reach every effect, repeat loads should be harmless, and chained lines should play in turn without interruption.

lowerVolume and raiseVolume step the music by reading getVolume(currentMusic) and writing changeVolume directly on the playing source. Update probably drives the music toward currentMusicVolume every frame, so each step the coroutine takes is pulled back, and the final changeVolume(currentMusic, vol) lasts only until the next Update. That is why lowered music never settles. The coroutines should move currentMusicVolume instead and leave applying it to Update, which already owns that job. The fallback assignment of vol at the end stays, because the loop overshoots by up to fadeSpeed. The name argument is still ignored. I'll say in the doc comment that the coroutines step currentMusicVolume and that Update makes the music follow it.

In LoadSFX, the sfx list gets the bare clip name, but timePlaying and, probably, the lookup paths use "SFX/" + gameID + "/" + name. Whatever walks sfx to mute sounds, MuteSFX most likely, then looks for an object under the wrong name, so a game's own effects keep playing while the general ones such as sfx9_general_tap go quiet. I'll store the full path in sfx. The matching Remove in the unload routine has to use the same full path, or entries would pile up forever. I still need to check other readers of sfx to confirm none of them relies on the bare name.

LoadVoiceOverSpecific calls timePlaying.Add unconditionally. A second load of the same clip into the same holder therefore throws on the duplicate key and also adds vo twice. The cheapest guard is to return early when the holder already has a child named source.name, since the clip object is presumably created under that name. This also keeps vo free of duplicates. The doc comment should mention the new no-op case.

The voice-over problem has two sides. First, any call with isChain false clears isVoiceoverPlaying, so a dontOverride request from outside sails through while a chain is still running. I'll only clear the flag when voiceoverChain is null or empty. If StopVoiceOver drops a chain and leaves the flag set, the next outside call still finds the queue empty and clears it, so the flag cannot get stuck. Second, once the chain sets the flag, its own following lines with dontOverride hit the same !isVoiceoverPlaying test and are refused. The chain should pass through there, so the condition becomes !isVoiceoverPlaying || isChain. I could have bypassed the whole dontOverride branch for chain calls, but that would lose the same-line restart protection inside that branch.

Edge cases: a chain call still takes the dontOverride path, which requires currentVoiceOver to be null before starting. That is probably fine, since chain steps fire after the previous clip ends, but it is worth keeping in mind. A zero-length clip with a 0.5 s gap is a useful worst case for timing.

The tests should cover the following. Loading spike_a twice plus spike_b must raise no errors. A dontOverride chain of spike_a then spike_b must play spike_a first. An outside dontOverride request for spike_b during spike_a must leave currentVoiceOverPath on spike_a. After the gap the path must move to spike_b, and OnVOFinishCallback must fire only after the second line. A second test should load a temporary TestGame SFX folder, mute, and assert that both SFX/TestGame/sfx_test and sfx9_general_tap are muted. The same test should start lowerVolume to 0.1 on the title music and check that getVolume reads 0.1 a second later.